When an older dossier remembers an account under a section that no longer exists this year, importing that account should leave it unlinked and list it among the unlinked accounts, so the user can place it by hand. It should not be silently attached to the obsolete section.

I only need a test here: only this test file changes, so I want to pin down how KoppelingPlan behaves when its remembered mapping points at a section that this year's Rubrieken lacks. I set up the plan with a fresh Rubrieken and a GrootboekRekeningToRubriekMapper. I seed the mapping with AddToMapping(1205, ...) using an earlier instance of account 640000. I then call Koppel with a new GrootboekRekening for the same number, typed as Bedrag. The comment states the intent: 1205 is absent this year. Whether the plan currently handles that case still needs a look.

The assertions are that IsGekoppeld on the new account is false, and that GetOngekoppeldeRekeningen returns exactly that instance. I use Single and Assert.Same for the second check, so a stale copy or duplicate entries would fail it too. The next test in the file covers a wholly unknown account. This case differs because a remembered link exists but must be ignored.